The table-manager and system-variable accessors used across the accounting reports have been renamed, and this voucher report still calls the old names. As it stands, the report fails to build against the current API. It should compile again and behave exactly as before. That means it still fills in the account name for the selected account and still reads the decimal precision settings for amounts.

This voucher report uses three old calls:
- `TableManager.LoadTable("DM_ACCOUNT")` loads the account table.
- `GetNameFieldValue(acc_tbl, "DM_ACCOUNT", ...)` fills `PR_DETAIL_NAME` from the selected `ACCOUNT_ID`.
- `SystemVars.GetSystemVars` reads `DECIMAL_AMOUNT` and `DECIMAL_AMOUNT_ORIG`, cast to int.

Those entry points have been renamed, so the fix is a mechanical move to the new names:
- `GetSystemVars` becomes `GetSystemVar`, with the int casts unchanged.
- `GetNameFieldValue` becomes `GetRowValue`.
- The load call needs a choice. The sibling Sale reports move their three-argument `LoadTable` calls (column list plus filter) to `LoadLocalizedTableDefinition`. This one takes only the table name, so I map it to the single-argument `LoadTableDefinition`.

Rather than assume the choice is right, I still need to confirm two things. First, that `LoadTableDefinition` returns a table with the key and name columns populated. Second, that `GetRowValue` resolves the same name field `GetNameFieldValue` did, and not some other column or an empty result. If the single-argument variant only returns schema, `PR_DETAIL_NAME` would silently come out blank.

The other Sale reports that open this report's class already use the new names. There may be more callers elsewhere, so I should search the project for any remaining uses of the old names.

A test should pin down two things. With an `ACCOUNT_ID` selected, `PR_DETAIL_NAME` equals that account's name. The decimal settings still come back as ints, so the casts do not throw.